Callers such as the details page view models have to fill an ObservableRangeCollection one item at a time. Each insertion raises its own change notification, so a bound list redraws over and over. We want to append a whole batch at once and send one notification.

Today the collection in designIT7.Helpers can replace its whole contents with a single Reset. It has no way to append several items while keeping what is already there, so callers like DetailsPageViewModel probably loop and call Add for each note, one notification per item. I'll add an append method that calls CheckReentrancy first, so a handler that is still running can't change the collection in the middle. It then writes straight into the protected Items list, which raises nothing. At the end it raises PropertyChanged for "Count" and "Item[]" and one Reset, mirroring what the replace path does.

I'm using Reset rather than an Add event listing the new items, because some list controls don't accept multi-item Add events. The notificationMode parameter is accepted but not used yet. I snapshot the input with ToList in case the source is lazy or is this same collection. A test should check that existing items stay in place, that new items follow them in order, and that a batch raises exactly one Reset plus the two property notifications. An empty batch still raises all of them.